The action tags in the actions pane are bare numbers, 31 through 41, and the only thing tying each one to its handler is that OnAction happens to compare against the same literals. That is easy to break when actions are added or reordered. The derived view's "Set Alias" entries, in both the mode and action panes, carry -1 as their tag, so a handler cannot tell them apart from any other action tagged -1. Every action, Set Alias included, should carry a distinct, readable identifier that the handler can match without relying on magic numbers.

At present AddActions clears ActionsPaneItems and adds each Action with a trailing integer tag: 31 and 32 for the discovery actions, 33 to 35 for the tree actions, 36 to 38 for log-in, active services and connections, and 39 to 41 for print, save and restore. The comment says OnAction tells the actions apart by these values. The -1 before each tag is the image index, meaning no image. In the overriding AddActions of the derived view, the two "Set Alias" entries use -1 for the tag as well, the same value the image slot uses. Nothing identifies Set Alias, so it probably cannot be dispatched reliably.

I want one named set of action identifiers that the actions pane and OnAction both use. I could keep the integers and add comments, but nothing would then check that a handler's literal still matches the one used at creation. A shared set of names ties the two together, and a new action means adding one name rather than picking the next free number. Both Set Alias entries, the mode item and the action item, can share one identifier because they do the same thing.

The catch is OnAction and any other code that reads the tag. If the new identifiers are not plain integers, for example an enum boxed into the tag, then existing comparisons against 31 to 41 will silently stop matching. Every place that inspects the tag still needs a look and has to switch to the same names. If the underlying values stay numeric, I should keep them equal to the old numbers so any persisted or external use is not disturbed, though I can't confirm any such use exists. I also need to check whether any other derived class adds actions with -1 tags that should get names too. The code comment should say "arguments" rather than "numbers", since the tags will no longer be literal numbers.

A test should build the actions pane for both the base and derived views and check that every Action's tag is distinct apart from the shared Set Alias pair and that none is -1. It should also check that OnAction routes each tag to the intended behaviour, including Set Alias from both panes.